The test of walking backwards off the start pad into the water checks only where the splash lands. It never checks how hard the player hits the water. A splash sized from the fall speed could quietly shrink to a trickle without any test noticing. The test should also assert that the impact is a real fall.

Today the WorldTests case subscribes to OnWaterContact and records only the contact point. It then asserts that the point lies more than 2.4 m from the pad top in flat distance, beyond the 5 m pad's half width, and at waterLevel. Nothing records the player's vertical velocity when contact fires. So the test cannot tell a hard fall from a player who is merely placed at the surface, even though the splash size is meant to come from that speed.

I'll have the same handler also capture the negated w.player.velocity.y at the moment of contact. Reading it there, rather than after Run returns, matters because by then the water may already have damped the velocity. Then I assert that the impact is above 3 m/s, with a message that prints the measured speed. I am keeping the rest of the test unchanged. The sign convention (downward is negative y) probably needs a quick check against how velocity is stored.